The show model's network callbacks never release their HTTP responses. Each time the app loads the episode guide, the tv.com and buddy TV articles, the TVDB series search, the series details and episode list, or the banner list, the response object and its stream are left open until the garbage collector gets to them. On a phone this holds connections and memory longer than needed, and it can stall later requests. Every response should be closed as soon as its body is read. Separately, the buddy TV feed address is built from the raw show title, so titles with spaces or punctuation produce a broken feed URL. Such titles should work.

Every asynchronous callback in this model follows the same pattern. It calls EndGetResponse, takes the response stream, and often wraps it in a StreamReader or hands it to XElement.Load. It never disposes the response, the reader or the stream. The guide download reads the whole body with ReadToEnd and then splits it on '|'. The tv.com and buddy TV LoadItem delegates read the bytes into a buffer sized by the stream's Length, decode them as iso-8859-1, run a regex and invoke the callback. The TVDB lookups parse XML straight from the response. Nothing ever closes any of these, so the underlying connection stays held until finalization.

I want each response scoped to the shortest region that actually needs it. Where the code only needs the text or the parsed XElement, I can declare the result variable first. Then I fill it inside a using on the WebResponse, stacked with a using on the TextReader where one exists. All later processing, such as splitting allshows, walking Cache.Elements("Series"), reading the fanart element or iterating Banner elements, then runs after the connection is already released. That is better than wrapping the whole callback body in one using, which would keep the response open across the Dispatcher.BeginInvoke calls and the nested request for each line.

In the two article loaders the response variable is used right up to the regex and the callback. There I wrap the existing body in a using block on the HttpWebResponse and leave the logic unchanged: match the article, rewrite "href=/" links for tv.com, or fall back to the raw string. I could close the response before invoking the callback. Keeping the block shape identical is less risky, though, and the callback is cheap. The surrounding try/catch blocks stay where they are. If EndGetResponse throws, nothing is assigned, and the using pattern disposes correctly on any exception thrown inside.

Edge cases need care. The tv.com and buddy TV delegates cast with "as HttpWebResponse", so a null is possible in principle. A using on null is fine, but resp.GetResponseStream() would then throw, exactly as it does today, and the catch still handles it. XElement.Load consumes the stream fully before the using ends, so disposal does not truncate parsing. The buffer read still relies on AllowReadStreamBuffering making Length available. I am not changing that, although a single Read call is not guaranteed to fill the buffer.

The buddy TV URI concatenates titleupper directly into the query string. I'll wrap it in HttpUtility.UrlEncode so spaces, ampersands and similar characters no longer break the feed URL. I still need to confirm that HttpUtility is reachable from this file's usings on the phone profile.

The same leak exists in the view models' article loaders and in the translation and POST helpers elsewhere. Those get the same using treatment, plus try/catch around EndGetRequestStream and EndGetResponse, so a failed request reports failure instead of throwing on a thread-pool callback. For tests, I'd pin down three things. The guide, series, episode list and banner parsing should produce the same results as before. A title containing a space or an ampersand should yield a properly encoded buddy TV URI. Repeated loads should not exhaust connections: many consecutive article fetches should all complete instead of stalling.